Generating the transfer script for some voucher types and tables produces SQL that MySQL rejects. The in-house voucher (EMINHOUSE) and tax-with-voucher (TAXWITHVOUCHER) selects each produce one column too few for the rows they feed. Two of the per-table copy blocks end in a stray closing parenthesis and alias with no matching opening. The run stops on these statements, so the affected data is never transferred. Every generated statement should run cleanly and put each value in the intended column, with the tax total filling all the amount positions it is meant to.

The method builds one large MySQL script by appending strings to _Script, one case per list-view entry. For EMINHOUSE it selects from the temporary emvoucher table. The mau_bc and MAUBCCL conditionals choose the debit and credit account and the customer, then comes a run of blank placeholder columns and the quantity and amount fields. For TAXWITHVOUCHER it selects from emtaxvoucher, fills many positions with blanks, and places the summed tax (thue_nk+thue_ttdb+thue_gtgt+thue_mt) into the amount slots. Two later table-copy cases first select the filtered rows and then emit a second SELECT * whose WHERE line ends with ") TR;".

The causes are arithmetic and syntax, not logic. In EMINHOUSE, the three blank literals after ma_vv are one short. Everything from MA_VT onward lands one position early, and the column count probably no longer matches the target column list of the statement this select feeds. In TAXWITHVOUCHER the tax sum appears only twice before the 0 and 'VND'. The comment above it counts columns to keep the layout aligned, and with one amount missing the currency and the later fields shift one position left. In the two copy cases, the WHERE line closes a derived table that is never opened, which is a plain syntax error that aborts the rest of the script.

For the first two I add one more blank before MA_VT and repeat the tax sum a third time, so both selects line up with the column order the neighbouring selects already use. The tax rows then carry the same total in all three amount positions, alongside the zero VAT and 'VND'. The comment mentions a second select with tk_cn and tk_np swapped. I still need to check that it has the same column count, because it should mirror this one. I will count its fields rather than assume.

For the unbalanced parenthesis there are two obvious repairs: drop ") TR" from the WHERE line, or open the derived table on the SELECT line. I choose the second and make it SELECT * FROM (SELECT * FROM ... WHERE ...) TR. That leaves the WHERE line, which both cases share verbatim, untouched. It also gives the result the TR alias that the EMINHOUSE and TAXWITHVOUCHER selects in this method use, and MySQL requires an alias on a derived table anyway. Dropping the alias would work too, but it would make these two cases the odd ones out.

Edge cases: _UserLimitation now sits inside the inner query, where the table has no alias. If that fragment ever qualifies columns as TR.something it would fail there. The first select in each case uses the same fragment against the bare table, so it probably does not, but I want to confirm it. The mau_bc and MAUBCCL branches do not change how many columns the EMINHOUSE select produces, since each IF yields exactly one value. The single-quoted Subsidiary and SubItems values are spliced in as before, and their handling is unchanged.

A test should generate the script for each affected case and check that the parentheses balance per statement. It should check that each select's column count equals the count of the target it feeds, and that the script runs against MySQL without error. For TAXWITHVOUCHER it should assert that the tax total appears in all three amount positions and that 'VND' lands in the currency column. For EMINHOUSE it should assert that MA_VT and so_luong arrive in their intended columns under each mau_bc and MAUBCCL combination.